When the coaster derails, the code that turns off the cart track component assigns `!true`, an awkward way to write false. Anyone reading it has to stop and decode it. The wanted outcome is derail logic that reads plainly, with the behaviour left as it is.

In DetrackCoaster, each cart's TrackCart gets `enabled = !true`. That covers this object's own component and the ones on Cart2, Cart3 and Cart4, found with GameObject.Find. `!true` evaluates to false, so the component is already being disabled. The problem is readability only. The negated literal looks like a leftover toggle or a typo, and a reader might suspect a bug or "fix" it the wrong way.

I'm replacing each `!true` with the literal false. Runtime behaviour stays identical. I'm keeping the edit to those four assignments and leaving the FixedJoint destruction, the Find calls and the WaitForLevelFailPanel coroutine start untouched. Cart4's joint is still not destroyed here. That is out of scope for this edit, but it probably deserves a separate look. No test is needed beyond confirming that derailing still disables every cart's TrackCart.